Fractional VAT rates such as 16.5 are cut down to whole numbers, so the VAT worked out on sales is wrong. Also, under Mono, a form shown modally a second time opens disabled and cannot be used. Both need fixing, with tests.

hvCurrentVATRate is an int. When the options are loaded, the parsed decimal rate is cast to int, so 16.5 becomes 16. Making the field a decimal and assigning the parsed rate directly keeps the fraction. The existing expression decimal.Parse(hvCurrentVATRate.ToString()) still works with a decimal, though it is redundant. While there, I also fix the VAT on an increased quantity: it is currently worked on the unit price, SubItems[3], and it should be worked on the line total, SubItems[6]. A test should check a quantity bump at a VAT product's price.

Before the re-show path calls ShowDialog, the form is hidden or closed. Mono's ShowDialog disables every open form, and that includes this form itself if it was shown before. The dialog then appears but does not respond. Setting Enabled before ShowDialog would not help, because the disabling happens inside the call. So I attach a one-shot VisibleChanged handler that removes itself and sets Enabled = true. The test helper that answers dialogs must also forget a form once it is hidden, so a reused dialog gets answered again.